The progress bar misbehaves in two ways. When a bar is reset after its maximum has grown, it goes back to its original width but keeps the old fill ratio. The effect that follows is then drawn from the wrong starting point. Also, when the bar is set to use unscaled time, its delays still run on scaled time, so they stall or stretch while the game is paused or slowed. Both should behave correctly.

In the reset path, the code stops updateFillCoroutine and puts maximumProgressBarWidth and maximumBackgroundWidth back to their initial values. It leaves lastProgressRatio untouched. The comment says the growth from ApplyNewMaxLife is dropped, and the bar should be drawn full again, so the remembered ratio should be 1 as well. Otherwise the next fill or transition starts from a stale partial value. I'll set lastProgressRatio to 1f next to the width resets.

The timing problem sits in IncreaseMaxBar and in the wait before a transition. Both yield a WaitForSeconds, which always counts scaled time, even when useUnscaledTime is set. That matters most when Time.timeScale is 0, because a scaled wait never ends and the bar freezes. The zero-delay fallback already picks unscaledDeltaTime versus deltaTime, so only the yield itself is wrong. I'll compute the delay once and yield WaitForSecondsRealtime when useUnscaledTime is true, otherwise WaitForSeconds. Casting to object lets the ternary hold both types. The tt-driven loop after the wait probably needs a look to confirm it already honours the flag.

A test should set timeScale to 0 with useUnscaledTime on and check that the max-bar increase and the transition still finish. A second test should reset a grown bar and assert that lastProgressRatio is 1.